Equality on the sales-portfolio entity models is decided only by comparing hash codes. Two installment or sale records with different identity fields can therefore be treated as the same row whenever their hashes happen to collide. The result also depends on how the other object's class computes its hash. This can silently merge or drop rows in sets, dictionaries and comparisons. Equals should report two records as equal only when their identity fields actually match, and GetHashCode should stay consistent with that.

Right now `Equals(IVendaCarteiraReceberRecebida)` and `Equals(IVendaCarteiraVenda)` both return `GetHashCode() == other.GetHashCode()` after a null check. Two problems follow from that. Hash equality is necessary for equality, but it does not prove it, so a collision between distinct rows counts as a match. It also calls `other.GetHashCode()`, so an object of a different class implementing the same interface is judged by whatever fields that class hashes. The doc comments on these methods describe exactly this flaw.

I'll make each Equals compare the fields its GetHashCode combines, read through the interface properties on `other`. For the received-installment model those are the six identity fields: `Empresa_vcr`, `Obra_vcr`, `NumVend_vcr`, `NumParc_vcr`, `NumParcGer_vcr` and `Tipo_vcr`. For the sale model they are `Id_vcv`, `IdVc_vcv`, `Empresa_vcv`, `Obra_vcv` and `NumVend_vcv`. I could keep the hash comparison as a quick pre-check, but a direct field comparison is simple and decides equality on its own. Because both methods use the same field set, equal objects still hash alike, which keeps them usable as dictionary keys. This probably depends on the hash helper treating equal values the same way, and that helper still needs a look. Non-identity fields such as `StatusEnvioParcelaFidc_vcr` stay outside equality, as they already are. The null check stays. I'll rewrite the comments so they say that the hash and Equals field sets must be changed together. The other models with the same hash-only pattern get the same treatment.

Tests should check several cases. Two instances that differ in any single identity field are not equal. Instances that differ only in non-identity fields are equal and have the same hash. A null argument returns false. A different implementation of the interface with matching identity fields compares equal.